When a new Name, MICRLines or MICRFields object is assigned to the ECK payment control, the text boxes keep showing and editing the old object. The Name setter only rebinds when no bindings exist yet. The MICR setters never rebind. Edits get lost or go to stale data. The controls should always reflect the object currently assigned.

Today the Name setter stores the value on _paymentData and calls ClearControlBindings and SetupControlBindings only when firstNameTxtBox has no DataBindings. That means it rebinds once at most. After that, a second Name assignment leaves every control bound to the earlier Name instance. The MICRLines and MICRFields setters ignore null and keep the previous value, which is fine. But they assign a non-null value without touching the bindings at all. WinForms bindings hold the data source object they were created with, not the property path from _paymentData, so the controls go stale.

I'm making each setter rebuild the bindings whenever a non-null value is assigned, using the clear-then-setup pair already in use. I considered rebinding only the controls tied to the replaced object, but that would copy what SetupControlBindings already knows. The full rebuild is simpler, and the cost is small. Null behaviour stays the same: Name with null skips the rebind, and the MICR setters return early.

A test should assign one object, then a second, change a field on the second, and check that the bound text box shows the new value. Typing in the box should write to the new object, not the old one.